The version strings for bug reports and the update check still point at the old ShivaNegarManager namespace. The class now lives under NorroRioManager, so the code no longer compiles.

Upcoming caption and dialog work also needs three things the shared helpers lack. First, a caption label by name that is created in Word if it does not exist yet. Second, temp copies of files saved with a proper extension. Third, dialogs sized correctly on high-DPI screens instead of looking cramped or clipped. Existing callers must keep working unchanged.

Two version helpers read their value from Forms.ShivaNegarManager.DocumentManager.View.BugReport.AssemblyVersion. One strips the dots for the compact form and the other, getInformation, keeps them. That class now sits under NorroRio.Forms.NorroRioManager.DocumentManager.View, so both references just need the new path. The dot-stripping and everything else around them stays as it is. The update check elsewhere makes the same switch.

copyFileToTempFolder builds its path from the temp folder, the custom directory and FileName, and nothing else. The new caller needs the copy to have an extension, probably so Word or another program opens it correctly. I'll add an optional fileExtension parameter that defaults to an empty string and is appended right after FileName. Existing calls then produce exactly the paths they do today. The caller passes the dot itself, for example ".docx"; I won't add one. I prefer this to making callers glue the extension onto FileName, because the extension stays a separate, visible argument.

For captions, I want a helper that walks Application.CaptionLabels, returns the label whose Name matches exactly, and calls Add only if none matches. Calling Add blindly risks duplicates or errors when the label already exists. Caption labels belong to the application, not the document, so the Document parameter goes unused for now. I'm keeping it so the signature matches the other per-document helpers. The name match is exact and case-sensitive, which still needs checking against how Word names its built-in labels.

For DPI, setManualScale reads DpiX from the form's Graphics, which is disposed afterwards, and scales the 96-DPI sizes it is given. It sets MinimumSize before Size, so the new Size is checked against the new minimum rather than the old one. Scaled values are truncated to int.

Tests on the AddInTest harness should check three things:
- Calling setCaptionLabel twice with the same name returns the same label and adds only one.
- copyFileToTempFolder returns a path ending in name plus extension, and the same path as before when no extension is given.
- Scaling a form at 96 DPI leaves both sizes unchanged.